Some font-handling code triggers style and analyzer warnings. A constructor's parameters use PascalCase names that collide with its property names, and id assignments carry casts that appear redundant. The code should read cleanly and follow normal C# conventions, with no change in behaviour.

The `FontContainer` constructor takes parameters called `Name` and `Size`, the same names as its properties. It therefore has to write `this.Name = Name` to tell them apart, which reads poorly and goes against camelCase parameter naming. I'll rename them to `name` and `size` so the assignments need no `this.` qualifier. `FontContainer` is internal, so any break is contained. Still, I need to search for callers that pass `Name:` or `Size:` as named arguments, because those would stop compiling.

`ImFontData` and `ImGuiFontSpec.Create` wrap `Interlocked.Increment(ref GlobalIdx)` in explicit `(ImFontId)` and `(ImFontSpecId)` casts. Those casts are probably redundant because the id types likely have an implicit conversion from the counter's type. Before I drop them, I have to confirm that conversion exists and is not ambiguous. Otherwise the build fails, or a different conversion path gets picked. Behaviour must stay the same: ids still start at 1 and increase for each instance, even when bytes match. A test should pin down that a fresh `ImFontData` and spec get distinct, increasing ids.